The slab formwork command lays bottom panels of 0.75 m × 2.40 m across the whole plan bounding box of each slab. When a slab is L-shaped, irregular, or has openings, panels end up under empty space where there is no concrete. That gives wrong quantities and puts formwork where none is needed. Each panel should be trimmed to what the slab actually covers above it: its real outline, with its openings left out. The panels should keep the same row layout, staggering and size limits, and their tops should still sit just under the slab.

Right now each slab's bounding box `caja` is split into rows using `EncofradoMurosCommand.Tramos`. The rows are 0.75 m wide and their joints are staggered by half a panel. Every cell becomes a rectangular `CurveLoop` at `cotaNivel`, and one `Floor` is created from it. Its `FLOOR_HEIGHTABOVELEVEL_PARAM` is then set to `caja.Min.Z - cotaNivel` so its top sits under the slab. The rectangle never looks at the slab's geometry. An L-shaped slab therefore gets its empty corner covered, and openings get panels too. The existing test used only a full rectangle.

I want to keep the grid and clip each cell against the slab. The direct way is to build the cell's rectangle at `caja.Min.Z` and extrude it up by `caja.Max.Z - caja.Min.Z` into a prism. Then I intersect that prism with each of the slab's solids, which I get from `FormworkTools.GetSolids` with `CreateGeometryOptions`. I fetch those solids once per slab, outside the row loop. The bottom horizontal face of each intersection is the part of the slab that lies over that panel, with its holes as inner loops. `GeometryHelpers.GetHorizontalFaceLoops` should hand me those loops grouped per face, and each group becomes one `Floor`. Another option would be to intersect 2D curve loops by hand, but Revit has no clean polygon clipping, and the solid boolean handles openings and odd outlines with no extra code.

There are edge cases. A cell can fall entirely outside the slab, for example in the empty part of an L. The intersection is then empty, no loops come back, and nothing is created or counted. A cell cut by a notch or an opening can split into more than one face. Each face becomes its own panel, so `creados` now counts real panels rather than grid cells. A boolean failure on a strange solid falls into the existing `catch`, which logs the error and moves on to the next cell. I should check that the face loops come back at the slab's underside and are usable as profiles for `Floor.Create` with the height offset applied. The `cotaNivel` argument probably serves as the reference elevation. Sloped slab undersides are probably not handled by this approach.

The file header comment should say that panels are cut to the slab's outline and exclude its openings.

For the test, I'll switch the slab to an L shape inside a 4 × 3 m box. The panel count should then drop from the full-box grid to only the cells that touch concrete, eight here. The summed panel area should equal the L's area, 4 × 1.5 plus 1.5 × 1.5. The size limit and the top at 2.8 m should still hold. While I'm on related formwork code, the beam side walls should reach the top face of the beam, and the beam bottom type should get its default.